When a buyer is saved and then the user picks or edits another entry from the saved-buyers list, the earlier saved entry changes with it. Editing the first entry so it becomes the buyer leaves the list with duplicates or lost entries, and deleting one can take the wrong person. Each saved buyer should stay as it was saved, independent of later changes to the current buyer.

Right now, when no matching entry exists in `_dsNguoiGarsaTec`, the code assigns `_nguoiDatVe` a new `Key`, `UserName` and `TaiKhoanID`, then adds that same `_nguoiDatVe` object to `_dataService.getListNguoiDatVeCache()`. The existing comment says it outright: the cached entry and the booking's buyer are one instance. Any later write to the buyer, such as selecting or editing another person, also rewrites the cache entry. The result is two entries that look like the same person, and the one the user added disappears. The other view model that saves the buyer has the same flaw.

The fix is to put a deep copy into the cache instead. Newtonsoft.Json is probably already referenced by the project, so I'll serialize `_nguoiDatVe` and deserialize it as a `BookingPerson`. Hand-copying each property would silently drop fields added later, and I don't want to add clone support to a shared DTO. The key and account fields are set before the copy, so they carry over.

I also need to update the comments in both places. The test should add a passenger, edit the first entry, and check that exactly one entry named `first` remains before and after deleting the added one. It should also check that only the added entry leaves the server list.